The shotgun built in the test scene never gets a barrel-spin handler, so any weapon code that drives barrel spin is never exercised for it. The shotgun should carry a spinning-barrel component, as the minigun-style weapons do, so the scene covers that path too.

Right now the scene builds the shotgun with the Weapon helper and sets DoBulletsFragmentation on its WeaponGunSettings in a single chained expression. Nothing assigns WeaponBarrelSpinHandler, so that field is probably left null for every weapon the scene makes. I need a second setting on the same settings object. Chaining another assignment doesn't work, so I'll store the settings in a local, set fragmentation on it, and then assign a MinigunBarrelSpinHandler made with Make under the name "ShotgunBarrels" and parented to the hand object. Building it through Make and the hand keeps it consistent with the other objects in this scene. A dedicated shotgun spin type would be extra work with no clear gain.

It still needs checking how the gun code handles a null spin handler, because the pistol keeps none. It also needs checking whether MinigunBarrelSpinHandler expects child transforms or other setup. A test should confirm that the shotgun's settings hold a non-null spin handler parented under the camera hand, that fragmentation stays on, and that the pistol and grenade are unaffected.